Changing the color scheme to one that shares its background color with the current scheme but has different floor, highlight or car colors does not fully take effect. The floor and car keep their old colors. Every part of the scheme should transition to the newly selected colors.

In ColorSchemeManager, the color transition counts as finished (isUpdated set to true, NewColors coroutine stopped) once the current scheme's bg matches the selected bg. The check compares the r, g and b values formatted with "f2". The floor, high and car colors are never compared. So when a new scheme has the same background as the current one, the condition is already true and the transition stops right away, leaving the other elements on their old colors. I'll extend the same condition with matching comparisons for floor, high and car. That keeps the existing two-decimal string comparison, so the stopping tolerance stays as it is, and completion then means all four colors have converged. A separate per-element flag is another option, but it would be more machinery than this needs.

The test in LookTests should cover exactly this case. After switching to the second scheme, it selects a new ColorScheme with second.bg as the background and white for the other three colors, calls UpdateColors and runs for 2 seconds. It then asserts that floor.color.g and car.color.b are within 0.99 to 1. Before the fix, those stay at their old values.